Deleting a hospital surveillance period can lose data. Once the user confirms, and for a saved row also passes the secure login, the period's child rows in tbl_ward_deno and tbl_pats are removed at once. This happens before the period row itself is deleted. If that row delete then fails or is cancelled, the period remains in the database while its ward denominator and patient rows are gone. The child rows should be removed only after the period row has actually been deleted, so that a failed delete leaves the data as it was.

Today OnBindingNavigatorBeforeDelete asks for confirmation, and for a saved row it also runs the secure login check. When the result is true, it runs two DELETE statements right away, one on tbl_ward_deno and one on tbl_pats. Both match on the selected hospital code, with apostrophes doubled, and on the period start date from dpHospitalSurveillancePeriodStartDate. The base class removes the period row only after this hook returns, so the child rows are already gone if that removal fails. The existing comment says as much. OnBindingNavigatorAfterDelete currently only does the context lookup and reset.

The fix is to split deciding from doing. In the before hook I compute the key and keep it in two fields, pendingDeleteHospitalCode and pendingDeletePeriodStartDate. In the after hook I run the two DELETEs with that key and then clear it. The key has to be captured in the before hook. Once the base delete has run, the binding source has probably moved to another row, so the date picker would no longer show the deleted period's date. That rules out simply moving the statements into the after hook as they are. I could wrap everything in a transaction instead, but DBUtils.ExecuteScalarFormat appears to run each statement on its own, and deferring is the smaller change. The same ordering problem exists in the two survey forms that clean up tbl_ward_den1, so I apply the same pattern there for consistency.

Edge cases shape where I clear the fields. I reset both fields at the top of the before hook, so a declined confirmation or failed login leaves nothing pending from an earlier attempt. I check the date field against null as the "pending" signal and clear both fields after use, so a second call to the after hook does nothing. I still need to check whether the base class calls the after hook even when its own delete fails. If it does, the deferral helps less, but it is still no worse than today. The new child DELETEs run before the existing lookup on the globally selected period. That keeps the context-reset logic unchanged, since it does not depend on the child tables.

An unsaved row still goes through the same path, and its child delete is harmless because no rows match. The formatting of the date is unchanged: it still uses ToStringBindingSourceFilterDateFormat. The only difference is that it is now evaluated earlier and stored.

A test should pin down three things. After a confirmed, successful delete, the rows in tbl_ward_deno and tbl_pats for that hospital and start date are gone. When the user declines, or the login check fails, nothing is deleted. When the base delete does not happen, the child rows remain. It should also check that the stored key belongs to the deleted row, even though the current row changes after the delete.